In the asset adapter's OnCreateViewHolder, the local flag that records whether the RecyclerView's LinearLayoutManager lays items out horizontally is called isLollipops. The name says nothing about what the flag holds, so anyone reading the orientation choice for each AssetModelView has to work it out. The name should state the meaning plainly, and behaviour must stay exactly the same.

OnCreateViewHolder casts the RecyclerView's layout manager to LinearLayoutManager and compares its Orientation with RecyclerView.Horizontal. It stores the result in isLollipops. That flag then decides the AssetModelView's own Orientation: Vertical when the list scrolls horizontally, Horizontal otherwise. The flipped mapping is intended, since each item stacks its content across the scroll axis. The misleading name makes that inversion look like a bug. With a name like isHorizontal, the ternary reads as "horizontal list, vertical item", which is what the code actually does.

I am only renaming the local and its one use in the object initializer. The cast, the comparison, the gap computed by DpToIntPixels, the zero margins and the layout params all stay as they are. Nothing outside the method refers to a local, so no other code needs touching. I am doing the same kind of naming cleanup elsewhere, for example jObject → jToken and settingsDialog → bitmapDialog. No new test is needed. Existing behaviour should be identical, and a build plus a quick look at the horizontal and vertical asset lists is enough.